The console source carries comments that cite internal bug-tracker and roadmap references, such as a "Fixed for Bug#…" note beside the attribute tooltip setup. These numbers mean nothing to anyone outside the old tracker. Strip the references but keep each comment's explanation, so the code stays self-explanatory.

In the common profile editor, just before toolTipController1 sets the Information icon on lblNeedtoSaveInLog and chkNeedToSaveInLog, a comment explains that the labels need tooltips as well as the controls. It then appends a "Fixed for Bug#28970" prefix before describing the missing tooltips for 'Need To SaveIn Log' and 'Is Read Only For Ui'. Only the explanation helps a reader. The ticket number points to a tracker that readers may not have, and it will go stale.

I am keeping the descriptive sentence and dropping only the bug reference, not deleting the comment. Without the comment, the extra tooltip calls on the labels would look redundant and might get cleaned away. The same cleanup covers the other console files. Where a comment carries nothing but a reference, like "BUG 58764" in the monitoring chart code or a roadmap note, it goes entirely. Where it explains behaviour, like the readonly permission set grant rule or the VGCNODB note, the text stays. No executable code changes, so I only need the build to pass.